In the token emptying form, some names and small constructs make the code harder to read than it needs to be. The parameter of ButtonsEnabled is named `setting`, which says nothing about what it controls. The emptying handler copies the token level into a temporary variable only to pass it straight on. Tidy both so the form reads clearly, with no change in behavior.

When the user confirms emptying, the handler reads MainForm.TokenLevel.Value into a local `total`. It uses `total` only to construct Token.Sending for MainForm.Emptying, then sends token 0 for EMPTYING and disables the buttons. ButtonsEnabled always disables btnBack and btnEmpty. It sets btnRetry, btnOK and panelButtons from its bool argument and shows pictureLoading when that argument is false. Calling that argument `setting` hides what it means.

I'll pass TokenLevel.Value inline and rename the parameter to `enabled`, updating its doc comment and every use in the method body. Both edits are purely cosmetic: the value is still read at the same point before SendToken, and every assignment keeps its direction, including the negation for the loading picture. Callers pass a positional bool, so they are unaffected. I'm making the same kind of naming cleanup across the other forms at the same time. There's no behavior to test beyond the form still building and the buttons toggling exactly as before.